The dialog-showing helpers in the drawing tool create a temporary owner form `f` to host dialogs. That form, and the dialog `dlg` in the second helper, are never released after use. Repeated dialogs therefore leak window handles and GDI resources, so each one should be freed once it closes.

Right now, when a dialog needs an owner, the code creates a form `f`. It sets `RightToLeft.Yes` and `TopMost = true` on it and passes it to `GetDialogManager().ShowDialog`. After that call returns, `f` is just dropped. The second helper also builds its own `dlg` and returns `result` without disposing it. The collector only finalizes WinForms objects eventually, so handles pile up across many dialog invocations. The fix is to call `Dispose()` on `f` right after `ShowDialog` returns in both helpers. In the second helper, `dlg` is disposed just before returning, after `BaseConfigManager.ReloadAllConfigs()` may run.

I'm keeping explicit `Dispose()` calls rather than restructuring into `using` blocks, to keep the change small. The catch is that an exception from `ShowDialog` would skip disposal. In the first helper I don't dispose `pDialog`, because the caller owns it. I still need to confirm nothing reads `dlg` or `f` after this point. A test should show each dialog path with an owner form and check that `f` and `dlg` report `IsDisposed` afterward, while `result` is still returned correctly.